The buttons on the OBD dialog do nothing. Set, connect/disconnect, send, read error codes, clear error codes and help all fail to reach the main window's OBD logic, so a user cannot configure channels, open the port, send a manual command or check and clear trouble codes. The CAN dialog's buttons, its channel and port changes, and its help have the same problem. Each control on these dialogs should trigger its matching action in the main form exactly once, so that OBD and CAN can be used from their dialogs again.

In DM6, setobd, conobd, OBDSend, OBDCheckErr and obdclearerr hold the OBD dialog's logic. setobd reads the eight channel combos into slots 48+i, stores the ping rate from FOBD.TBPing and hides FOBD. conobd opens or closes PRFport(4). OBDCheckErr switches polling off for its query. obdclearerr asks for confirmation before sending Mode 04. None of these methods carries a Handles clause, though, so nothing connects them to the dialog. The cause is that the dialog raises events and no one on the main-form side subscribes to them. The Fcan methods (SendCan, CanOpnCls, SetCan, CanChanged, CanPortCh) and tolong have the same gap.

I plan to add Handles clauses that bind each method to its event: OBDSet, OBDCon, OBDSend, OBDChkErr and OBDClrErr on FOBD, the matching CAN events on Fcan, and Help on both dialogs for tolong. I prefer Handles over having the dialogs call DM6 methods directly, because that would couple the dialogs to the main form. I also prefer it over scattered AddHandler calls, because the subscription stays declared next to each method. Handles only compiles if FOBD and Fcan are declared WithEvents and really expose these events. I still need to check that. The methods take no parameters, so they depend on VB's relaxed delegate conversion if the events carry arguments. For the serial ports, which are array elements, Handles is not possible, so the init code wires DataReceived to PD1–PD6 with AddHandler instead.

Double firing is the main risk. If any of these handlers is already attached somewhere else, adding Handles would make each action run twice. For conobd that would open and then immediately close the port. A test should click each OBD and CAN control and check that its method runs exactly once. It should also check that conobd leaves PRFport(4) in the opposite state from before, and that the help button toggles Fhelp.